When an equipment entry is renamed in the edit form, the new name reaches the list grid and the collected-tag table. The entry's own points still carry the old name as their target equipment. After a rename, every point that referred to the old name should refer to the new one. Otherwise points and equipment disagree.

Today the rename block in frmEntryEq runs only when g_EntryItem.EqName is non-empty and differs from txtEqName.Text. It rewrites column 1 of poPointList wherever it matches the old name. It also rewrites TargetEquipment in gDataTag.poDataTable, using a DataView whose RowFilter doubles single quotes. It never touches g_PointItem, where field 6 holds each point's TargetEquipment. So those entries keep wOldName, and anything that later reads g_PointItem sees a name that no longer exists.

The fix goes inside the same block, before EqName is overwritten, so wOldName is still the old value. I loop over g_PointItem from 0 to GetUpperBound(0) and replace field 6 only where it equals the old name. Points that belong to other equipment are left alone. g_PointItem can probably be Nothing when the entry has no points, so I guard for that. A test should rename an entry that has points and check that their target equipment now carries the new name.